In the four-number branch of the meter-reading column detection, the list of columns is stored in a local variable named `hil`. The name says nothing about what the list holds. I'd like it renamed to something that describes it, with behaviour left exactly as it is, so the branch reads clearly to the next maintainer.

When a meter line has four numbers, `case 4` builds the column list ZaehlerAlt, Kopien, Preis, Netto. It parses `alt` and `anzahl` from the first two numbers. Then it calls `LiesZaehlerNeu` from the following line up to `zeilen.Count`, so a new reading placed just above the totals block is still found. It returns the list when there is no new reading, or when the new reading differs from `alt + anzahl` by at most 0.0001. Otherwise it returns null. The list is called `hil`, and that name is unclear. The reader has to work out from the type and the return that it is the column assignment. I'm renaming it `spalten`, which matches the `ZaehlerSpalte` element type and the German naming used elsewhere.

Other opaque local names in the extractor are being renamed at the same time, for example `wilde`, `verworfe`, `parti`, `loescher` and `unfassbar`. I'm keeping this rename to the declaration and its single use in the conditional, with no change to logic, tolerance or scan range. Existing tests for the four-number layout should pass unchanged. I don't need a new test, because behaviour stays identical.